The social-event rewarding code no longer lines up with the shared tracking and event-tuning definitions it relies on. The featured-reward tuning attributes pass their character-id key under an argument name the attribute no longer accepts. The item-income tracking fills unused reward slots with a placeholder item name that is inconsistent with the other reward features. Each feature uses its own spelling of "no item". This file should build against the current definitions. Empty tracking slots should carry the same invalid-item value everywhere, so analytics can filter them in one way.

Today this class declares FreeFeaturedReward and PremiumFeaturedReward with EventTuning attributes that pass "_free_character_id" and "_extra_character_id" through a named argument called idField. Further down, the item-income tracking copies up to six non-currency rewards into item_name01 through item_name06. Each slot is guarded by a nonCurrencyRewards.Count > i check. When a slot has no reward, its name is set to GameTrackingComponent.ItemName.NA and its amount to 0. Gold goes separately into gold_earned, and other currencies are not tracked, as the existing comment says.

The problem is that the names these lines refer to have moved. The tracking item-name enum now has an ITEM_INVALID member for empty slots, and its members are upper-case, as GOLD is in the battle pass args. The EventTuning attribute now takes the fallback key as fallbackName, not idField. The same empty-slot pattern exists in other reward features. One uses ItemName.None, the photo wall uses ItemName.NONE, and this file uses NA, so the "nothing here" marker was never the same across features anyway. I'll move all of them to ITEM_INVALID so every income event reports empty slots with one value.

I'll keep the fix mechanical. One could add a small helper that builds the six-slot args from a reward list, since the same six lines appear in at least three places. That would change structure across several features inside what should be a rename. So I leave each call site in its current shape and only change the identifiers. For the attribute I swap the named argument and keep the key strings exactly as they are. I'm assuming fallbackName means what idField did, which is the tuning field to read when the primary one is absent. That should be checked against the attribute's own implementation before I rely on it, because a quiet change in meaning there would break featured-reward loading without any compile error.

On edge cases, the guards stay as they are. With zero rewards, all six names become ITEM_INVALID and all amounts become 0. With more than six, only indices 0 to 5 are reported and the rest are dropped, as the comment states. The amount slots already default to 0 and don't change. GetItemName is still called only for slots that have a reward, so an id it can't map is its own concern and not this code's. Analytics dashboards that filtered on the old NA string will probably need updating, because the reported value for empty slots changes.

Other files are part of the same sweep. The sibling rewarding class and the photo wall get the same placeholder change, the battle pass args move from Gold to GOLD, and the lose screen moves to the renamed LevelType.LevelChallenge and the CurrencyType.LevelChallengeLife and Life members. I should search the rest of the project for any leftover ItemName.NA, None or NONE and any remaining idField argument, because a single miss will stop the build.

A test should build the item-income args from a reward list with fewer than six non-currency rewards and check two things. Filled slots should carry the mapped names and amounts, and the remaining slots should carry ITEM_INVALID with an amount of 0. A second case with more than six rewards should confirm that only the first six are reported. For tuning, a test should load an event where only the fallback character-id field is set and check that FreeFeaturedReward and PremiumFeaturedReward still resolve.